The tests have no simple way to build the input files a model run needs, namely a .dax data file and an .opt option file. Tests that drive a session run through its output windows (the output text, the graph, the model input file) have to set up this data and these options first. Tests should be able to do this in one line each, so they stay short and avoid hand-written XML fixtures.

The shared test helper class currently only resolves paths and makes a fresh, empty test folder. The new output-window tests open a session window, fill one row with a dichotomous model, and point it at a data file and an option file. Those files have to exist and be valid. I want two static helpers beside the folder helper. WriteDax takes space-separated column names and one space-separated string per row, and writes a BMDSdata root with one Datarows element per row, holding a child element named after each column. WriteOpt starts from SysData\Setting.xml under the BMDS home and sets each "CODE=value" pair on the first node that matches that code. Starting from the shipped settings file is better than writing options from scratch: every option the model expects keeps its default, and a test names only what it changes, such as DOSE, NSUB and INCD.

Both helpers return the path, so a call can sit directly inside a cell assignment. They assume well-formed input. A row with fewer values than columns throws, and so does an option code that Setting.xml does not contain. For a test fixture that loud failure is what I want. The file needs System.Xml. The session-run test then checks that the output text contains BMDL and that the graph has an image.